Registering UI actor (tween) groups one at a time loses them. Each new registration wipes every group list already kept, and every group is filed under the Default type whatever type it declares. Groups registered one by one should stay together under their own type. Separately, the sorting-layer step should never move past the last real layer before Max.

When a single newGroup is passed in, the method still loops over UIActorGroups and clears every non-null UIActorGroupList before it adds the group. So only the most recent registration survives. It then creates and appends to the slot at UIActorGroupType.Default rather than the slot for newGroup.UiActorGroupType, so lookups by type find nothing. I will clear only when newGroup is null, which is probably the full-rebuild path, and index by the group's own UiActorGroupType when creating and filling the list. I keep the null check on the slot so a missing list for that type is created on demand. The test should register two TweenGroups in turn and check that both are in the list for their type.

In the sorting-layer loop, the bound check runs on lastSortingLayer, but the value that gets used is nextSortingLayer. When lastSortingLayer is one below Max, next equals Max and passes whenever Max is a defined enum member. Checking nextSortingLayer >= SortingLayerType.Max stops that case. I keep the lastSortingLayer < 0 guard.